When the bacteria bar falls from the second flash tier back to the first, the background music does not return to the first intensity layer. Tier one should always play the first layer, whether the bar rises into it from below or drops into it from above.

Right now, on entering the tier-one range, the code calls LowerBackgroundInensity if _animatingTierTwo is set. Then, when _animatingTierOne is false, it calls IncreaseBackgroundInensity. Coming down from tier two, that lowers by one step and then raises by one step again, so the music probably stays on the higher layer. The relative steps also assume the audio is exactly where this class last left it, and nothing here guarantees that.

Rather than patch the step arithmetic, I'll make tier one absolute. I drop the tier-two branch. Inside the !_animatingTierOne block I reset the background intensity and then increase it once, so the result is the first layer no matter which layer was playing before. I still need to check that the audio service has a reset that returns to the base layer, and whether the tier-two branch clears _animatingTierOne as the fall-back path relies on. A test should cover rising from below tier one and dropping from tier two, and confirm both end on the first layer.